In the foreign-owner check of KnownHarmonyCompatibility, the flag and reason for the coexisting case are called "onePure" and "pureReason". The outcome they produce is ForeignPatchDisposition.Coexist, and the only branch that sets them is the RuneRails postfix composition, so the names mislead readers. Rename them so they say what they mean. Behaviour, precedence and the reported reason text must not change.

Today the loop over foreignOwners records one reason per class of owner. The RuneRails branch sets onePure to true and pureReason to "compatible RuneRails postfix composition". After the loop, the delegate check is tested before the coexist check, and if onePure is set the method returns ForeignPatchDisposition.Coexist with pureReason. The "pure" naming does not match the Coexist outcome it leads to, which makes the decision logic harder to read. I'll rename the two locals to coexist and coexistReason so they match the other reasons (delegateReason, conflictReason) and the enum value they map to. The same cleanup fits the other misnamed locals and fields elsewhere, such as loggedPoint, wasLodded, awake and config_prefabs.

The rename touches only the declaration, the RuneRails assignment and the final coexist branch. The order of decisions after the loop stays as it is, including the last-one-wins overwrite described in the comment, as does the reason string. No new test should be needed. The existing disposition tests should still pass: RuneRails alone on a station-range query gives Coexist with the same reason, and delegate precedence over coexist is unchanged.